The bank RT form misbehaves in several connected ways. Opening it can fail because picking the first bank code runs a query before its command is ready. The open-rows list ignores the chosen code and leaves out columns the form needs. Marking a row as processed sends the wrong values to the database, so the row is not updated. Refreshing can leave earlier rows in place and show them twice. The form should open cleanly, list only the selected code's open entries with full details, reliably mark the chosen entry, and refresh without duplicates.

When the form loads, it fills `par` through `gp.SetComboBoxData` and then assigns it to `CmbSelection.DataSource` before it calls `conSetInsertParameters()`. The comment just below already says that selecting a combo item calls `ChangeBookCode`, and that this needs `CommStdBankRTList`. Binding the data source selects an item, so the query can run before its text and `@code` parameter exist. I will move the assignment so it comes after `conSetInsertParameters()`. I prefer this to guarding inside `ChangeBookCode`, because the event then fires only once the commands are ready.

`CommStdBankRTList` adds an `@code` parameter, but its SQL has no "?" placeholder, so the selected code does nothing. The query also returns only Code, CodeName and CodeName2. Yet the processing code reads `BankView[intPosition]["Code_Number"]`, and the grid probably expects date, account, amount and remarks as well. I will add `AND Code = ?` to the WHERE clause and list the missing columns explicitly: Code_Number, Date, Account_Number, Bank_Account, Amount, Remarks and TimeStamp. The four `pszFalse` filters stay as they are. There is only one placeholder, so position binding cannot go wrong here. TimeStamp has to come back because the update depends on it.

ODBC binds parameters by position. `CommStdBankRTEdit` has six placeholders in this order: Processed, RT, new TimeStamp, Employee_ID, old TimeStamp, Code_Number. The command currently adds five parameters, with employee_id ahead of timestamp. I could rewrite the statement so each value is used only once. However, the `TimeStamp = ?` check in the WHERE clause is a concurrency guard, and it needs the value that was read. I will therefore keep the SQL and add the parameters in placeholder order, with a separate `@oldtimestamp` for the WHERE clause. Where the other values are set, `@oldtimestamp` gets `BankView[intPosition]["TimeStamp"]`, while `@timestamp` still gets `FrmMain.pdTimeStamp`. The comment above the command will describe the corrected order.

In `RefreshData`, the table is cleared only when `BankView.Count > 0 | BalanceView.Count > 0`. These are views. If a filter hides every row, both counts are zero while `dsCommon1.Bank` still holds rows, and the following Load adds to them and duplicates entries. The test should be `dsCommon1.Bank.Rows.Count > 0`. A later method makes the same mistake by setting `intPosCount` from `BankView.Count` to decide whether to clear. I will change it to the table's row count as well. That variable may have other uses later in the method, which still need a look, but using the table count there is probably what was meant.

There are some edge cases. If TimeStamp is null, or the database stores it more precisely than the ODBC DateTime round trip keeps, the old-timestamp comparison may match no rows. That is worth checking against the column type, and the caller should probably treat zero affected rows as a conflict rather than silently succeed. Employee_ID is in the WHERE clause but is not in the list query's columns. Its value comes from `FrmMain.psEmployee_id`, which seems intended. If the combo is empty, no `ChangeBookCode` runs and `AGLastBookCode` may be unset, so an empty `@code` should simply return no rows.

Tests should check four things. The form opens without an error about a missing command or parameter. Choosing a code lists only that code's unprocessed, non-OB, non-receive, non-RT rows, with Code_Number and TimeStamp filled in. Processing a row updates exactly one record, setting Processed and RT and writing the new timestamp. Refreshing repeatedly, including while a view filter hides all rows, never doubles the table's row count.